The collection interface for mirror-copy geometry in SolidEdgePart types its Item and Add methods as returning the MirrorCopyGeometry coclass instead of an interface. Other collections in the interop layer are being moved to return interface types, such as the fillet-weld collection in SolidEdgePart and the segment-tangent relation in SolidEdgeAssembly. This collection should match them. Callers should get back an interface they can work with directly, with the same methods and the same marshalling behaviour as now.

Right now the mirror-copy geometry collection interface declares Item(object Index) and Add(int NumberofEntities, ref Array EntityArray, object MirrorPlane) with the MirrorCopyGeometry coclass as the return type. Both already carry MarshalAs(UnmanagedType.Interface) on the return, so at runtime an interface pointer comes back either way. Only the managed declared type is inconsistent. A second declaration of the same collection elsewhere in SolidEdgePart has the same two methods, and it needs the identical edit so the two do not drift apart.

The fix is to declare _IMirrorCopyGeometryAuto as the return type of Item and Add, in the same way FilletWeld becomes _IFilletWeldAuto and SegmentTangentRelation3d becomes _ISegmentTangentRelation3dAuto. I leave the parameters, their MarshalAs attributes and the method order alone. For an InternalCall COM import, changing a signature or reordering members could break vtable dispatch, and only the declared return type needs to change. I also add a using for SolidEdgeConstants at the top of the file, matching the other files. Type references such as ObjectType are moving from SolidEdgeFramework to SolidEdgeConstants, and this file probably needs that namespace for references outside these hunks. I still need to check that _IMirrorCopyGeometryAuto exists in SolidEdgePart and that MirrorCopyGeometry implements it.

Existing callers that assign the result to a MirrorCopyGeometry variable will stop compiling and need a cast or a change to the variable type. I should search for such uses. The main check is that the project builds with both declarations updated. A test against a running Solid Edge session should call Add with a valid entity array and mirror plane, then call Item on the result. It should confirm that both return a usable _IMirrorCopyGeometryAuto without an invalid-cast error.